The canvas setup code is cluttered with redundant casts such as ((string) (string.Empty)), plus needless numeric casts in a few draw routines. These make the UI initialization harder to read and review. The wanted outcome is the same assignments written plainly, with behaviour unchanged.

In NewsItemCanvas, Box.Text and HTMLContent.HtmlText are set to string.Empty wrapped in a double-parenthesized cast to string. string.Empty is already a string, so the cast does nothing except add noise. The same pattern appears in ChatCanvas and ToggleCanvas. Elsewhere, float casts on texture widths and heights only restate conversions the compiler already does implicitly. In EventController, the (int) on player.dxp() is probably just as needless, but I'll check what dxp returns first.

I'll take out the redundant casts and leave every value, rect and property as it is. I won't hoist string.Empty into a shared helper, because these are flat per-element assignments and plain inline values keep them easy to compare. One edge case: in the tile animation, num / m_TileX must stay integer division, which it does because the int result is converted to float only after the division. The width divided by (float)m_TileX keeps its cast so that division stays floating-point. Since nothing should change at runtime, the checks are that it builds and the canvases look and lay out exactly as before.